The store setup command looks up stores by an exact, case-sensitive id. "B2C-STORE" therefore finds nothing, even though the parts already treat store ids as case-insensitive. A differently cased id should resolve to the existing store. Applying changes through it should update that store and keep its stored id.

In Program, the store is looked up with `x.Id == args[0]`, which is an ordinal, case-sensitive comparison. The comment I'm adding notes that the parts compare store ids ignoring case, so the lookup disagrees with them. When a user passes "B2C-Store", the lookup returns null. Setup then marks `IsNewStore` as true and builds a fresh Store. Switching the lookup to `EqualsIgnoreCase` brings it in line with the parts. But that alone is not enough. Later, `context.Store.Id = storeId` overwrites the existing store's id with whatever casing the user typed, and that would probably be saved back with the data.

So I only assign the id when it is missing, using `??=`. An existing store keeps its own id. A new store, whose id is presumably still null after `TryCreateInstance`, gets the argument. A test should cover both sides. A state query with "B2C-STORE" should return a result. Applying a basics change with "B2C-Store" should succeed, and afterwards the data file should contain the new name but not the altered casing.